The filter-building code that turns a CFiltrFaktur into SQL conditions refers to the "this filter part is on" state of Filtr.Status by a different name in each place: Enabled in one class, WLACZONE, Tak and _Aktywny in others. Anyone reading or extending these filters has to know which spelling each file expects, and they easily drift apart. I want every filter builder to test the status against one shared name for the active state, with no change to which conditions get added or which parameters get bound.

In this class, each optional part of the invoice filter is guarded by comparing a Status property against Filtr.Status.Enabled. Those properties are StatusDatyOdDo, StatusRozliczenie, StatusTerminZaplaty, StatusIdFaktury, StatusTerminowosc, StatusKontrahent, StatusPodmiot, StatusUzytkownik and StatusBlokada. Only when the status matches does the branch add its text to filtrt. In the date branch, the date parameters are set only inside the guard. The other builders do the same checks with WLACZONE, Tak and _Aktywny. The problem is therefore not the logic but the naming. The same concept is spelled four ways, so the enum either carries several names for one meaning or the files do not agree on it.

I am settling on a single member, Aktywny, and pointing every guard at it. I could instead keep the old names as aliases with the same underlying value. That would leave the drift in place and let new code pick any spelling again, so a single name is cleaner. The enum definition itself probably changes along with these files and still needs a check. Any other callers that set these status properties, such as the UI code that builds a filter, need a look so they no longer use the old names.

The edit is deliberately narrow. Only the Status comparisons change. The inner conditions stay exactly as they are: WyborWedlugDaty, Rozliczenie, the DateTime.MinValue checks on the due-date bounds, the id list, the Terminowosc comparison against today's int value and the Filtr.Blokada.Off check. The encoded m.a(...) fragments are untouched too. Filtr.Blokada has its own WLACZONE value in another builder, but that belongs to a different enum and is not part of this rename. The date enum spellings, such as DataWystawienia versus WYSTAWIENIA, differ between files as well, and I leave them alone.

A test should pin down that behaviour is identical. For each status property set to the active value, the generated filter text and bound parameters should match what the class produced before. With every status set to something other than Aktywny, no clause should be added and no date parameter should be bound. Running this across each builder confirms that all of them now recognise the same value.